The repository lookups for Canvas enrollments, grades and active-enrollment courses take a tenant id, but lookups by SIS/session id return active rows from any tenant. One customer's data can therefore turn up in another customer's results. These lookups should return only the requesting tenant's active row, and null when that tenant has no match.

Each of the SIS-id lookups, GetCanvasEnrollmentsByCanvasSisId, GetCanvasGradesByCanvasSisId and GetCanvasActiveEnrollmentCoursesByCanvasSisId, accepts a TenantId. In the course repository the query filters only on Status == 1 and the session id, and its comment says as much. The list method there also has a comment saying it is not filtered by TenantId. The enrollment, grade and active-enrollment-course lookups probably follow the same pattern and need the same check. The fix is to add TenantId == TenantId to each Where clause. Filtering after the query, or having callers check, would leave the repositories' own contract inconsistent. The comments that describe the old matching also need updating.

The existing test seeds rows for tenant 1 and checks the matching and missing SIS ids. I will rename it to state the tenant scope. For each lookup, it will also assert that tenant 2 gets null for an id that does exist under tenant 1. Other tests that assumed lists spanning tenants now expect per-tenant counts. AssertLog currently reads the log through GetLoggers(0, …). If logger lookups become tenant-scoped as well, that helper should probably read every log row directly from the logger context.